The win-line payout code checks `SymbolID == 1 || SymbolID == 1` in both the base-game and non-base-game branches. The duplicated comparison is redundant and hides the intent of the condition. It should be cleaned up so readers can see exactly which symbols pay on `game.bet`, with payouts left unchanged.

Inside the loop over `ServerResponseWinLineDetail` entries, each branch on `state.currentScene` decides whether a line pays as `WinCredit * Multiply * this.game.bet`. The test in both the base-game branch and the else branch is `SymbolID == 1 || SymbolID == 1`. The second operand repeats the first, so the condition already means just `SymbolID == 1`. The comment above the base-game check also says only symbol 1 pays on `game.bet` and everything else pays on `betList[betIndex]`. I am therefore reducing the condition to a single comparison in both places.

The duplicate could be a typo for some other symbol ID. Nothing in the comment or the surrounding code names a second one, so I keep the current behaviour and don't guess. If another symbol really should pay on `game.bet`, that is a separate fix that needs the game rules checked. A test should pin down that symbol 1 pays on `game.bet` and that another ID pays on the bet-list value, in both scenes. The results should match today's.